The study-count setter in the ADR binned data code rejects values above a hardcoded 8. The study table setup defines its own maximum number of studies. The two limits should not be able to drift apart. The accepted range should follow the study table's limit.

The setter throws ArgumentOutOfRangeException when the value is below 0 or above the literal 8. The message comes from the "StudiesOutOfRange" resource. The comment says only 0 to 8 studies are accepted. Elsewhere in the ADR setup code, StudyTable exposes a MaximumStudies limit, which probably exists for the same reason. If someone changes that limit, this setter would still allow only 8. Data from the two places could then disagree with no error. I will compare against StudyTable.MaximumStudies and add the Tormera.Devices.DataCollection.ADR.Setup using. I prefer that to adding a second local constant, which would only move the duplicate somewhere else.

The lower bound of 0 stays. The check stays inclusive, so the maximum itself is still accepted. I need to check that MaximumStudies is currently 8 so behaviour does not change. The comment and the resource message may name 8, and they need a look. A test should confirm that MaximumStudies is accepted, MaximumStudies + 1 throws, and -1 throws.